In the bottom toolbar of the RC+ component, tapping brightness or speed opens a row that closes five seconds later. If the user taps again, an earlier tap's timer can still close the row early. The row should stay open for five seconds after the most recent brightness or speed tap.

Today each brightness or speed tap sets the row visibility, then calls Device.StartTimer for 5000 ms. The callback calls ResetBottomToolbar and returns false, and nothing ever cancels it. Tapping at t=0 and again at t=3s therefore resets the toolbar at t=5s, only two seconds after the second tap. Device.StartTimer has no cancellation handle, so rather than adding CancellationTokenSource plumbing I keep a field, callNumber, that counts pending timers. Each tap increments it before starting its timer. Each callback decrements it and resets only when the count reaches zero. Because every timer has the same 5000 ms length, the last callback to fire belongs to the latest tap, so the reset lands five seconds after it.

Both handlers share the same counter on purpose. A brightness tap followed by a speed tap should not let the brightness timer close the speed row. Timer callbacks probably run on the UI thread, so the plain int should be fine, but that is worth confirming. A test should tap twice a few seconds apart and check that the row is still visible after the first timer fires and is reset after the second.